Some local names in the UI styling code do not say what they hold, which makes it slow to read. In the gem helper, the parent rect is called `c`. The shadow material fetched for a font is called `outboard`, a word that is unclear and matches nothing else in the code. These should get descriptive names so the code reads correctly, with no change in behaviour.

In `Gems.Gem`, the first parameter `c` is the rect that the new stone is created under: it goes straight into `Ui.Rect(name, c)` and nothing else. Calling it `parent` says exactly that. Further down, the text setup fetches `Fonts.Shadow(font)` into a local named `outboard`. The next line uses it as `fontSharedMaterial` and falls back to `font.material` when it is null. The comment above that line already talks about "a shadow material", so I am naming the local `shadow` to match both the call and the comment. Both are plain renames. Every use of each name is in the few lines around it, so nothing else in this file has to follow.

`Gem` is `internal`, so callers elsewhere in the project could pass `c` as a named argument. I still need to search for `c:` at its call sites before I am sure the rename builds. The same tidying applies in other places: a bool named `left` that actually tests a full-height anchor becomes `fullHeight`, and a reflected `fonts` field becomes `cachedFont`. No behaviour changes, so a test only needs to confirm the build passes and that gems and shadowed text look the same as before.